The warning shown before continuing in this situation has no icon, unlike other cautionary prompts. It also relies on message-box outlook and result names that are being retired in favour of a smaller common set. The prompt should show a warning icon and still tell Cancel apart from "Continue anyway".

Right now the prompt calls MPMessageBox.Show with Outlook.NoIcon and two custom buttons, StrContinueAnyway and StrCancel. It compares the result to MPMessageBox.ResultCancel before setting "continue_running" on the current domain. Other call sites are moving from Import, ERROR, WARNING and Default to Warning, Error and Question. This prompt should use Outlook.Warning, since it tells the user to go on at their own risk. The same cleanup retires ResultCancel. With a custom button array, the value that comes back is probably positional. Cancel is the second entry, so the check should compare against Pelrorix.Windows.Controls.TaskDialogResult.Button2.

The risk is mapping the wrong button. Button2 only works while Cancel stays second in the array. I still need to check what Show returns when the dialog is closed without a button press. The opt-out checkbox is read after the dialog closes and is saved whichever button is pressed, and that must not change. A test should confirm that Cancel and "Continue anyway" each lead to the same "continue_running" outcome as before, and that the opt-out still saves for both buttons.